The conduit-collection block in our storm/sanitary node table code is hard to read and easy to break. Its variable names point the wrong way. The two connected-pipe records are called CollTool1 and CollTool2. The node-label strings are called NCDirection and OCDirection, although they hold node names. The rise value sits in a variable named for the span, and the invert uses a diameter name. Comments have to warn "despite the variable name". Please make the names say what the values are, so the next person can edit this safely. The output tables must stay exactly the same.

Inside the SOLRIMEX_StormSanConduit branch, the code builds two DUConnectedPipeInfo records for each conduit. The first is marked "OUT" with the upstream invert NodeIN_Inv. It is attached to the feature whose ElemDesc is "Node: " plus NCDirection. The second is marked "IN" with NodeOutInv and attached via OCDirection. The logic is sound, but the names are not. CollTool1 and CollTool2 tell you nothing. NCDirection and OCDirection hold the start-node and stop-node labels, not directions, and the real directions live next to them in NIDirection and ODirection. That collision is a trap for anyone editing the block.

The shape-5 branch is worse. ecpropCheck reads ConduitRise and ecRise reads ConduitSpan. The first unit-converted value goes into SpanString, even though it is the rise. The size is then built as SpanString + "x" + RiseString. The two mislabels cancel out, so the text comes out rise-first, but only a comment stops someone from "fixing" one half. The invert blocks also reuse the name IPDia, copied from the diameter code, for an elevation in feet.

I'll rename the records to OutPipeInfo and InPipeInfo. The node labels become StartNodeName and StopNodeName, which matches the comments saying the OUT record goes on the start node and the IN record on the stop node. In the shape-5 branch, ecRise becomes ecSpan. The first converted value goes into RiseString and the second into SpanString, and the size is built as RiseString + "x" + SpanString. That gives exactly the same string as before, because each value moves together with its slot in the concatenation. I could simply swap the two declarations and leave the assignments alone. But then the names would still disagree with the property each one reads, which is the whole problem. The invert locals become invert. The explicit (double) casts on the DPoint3d coordinates passed to getBearingAngle can go, probably because those components are already double. I'll confirm that on DPoint3d before dropping them, since otherwise the overload or conversion could change. One comment mentions a "main CWObj array", which doesn't fit here. It becomes "segment array".

The "despite the variable name" comments become short statements of intent, since the names now carry the meaning. The comment noting that a failed ConduitSpan read resets ecpropCheck rather than the span variable stays in place. Only the variable name inside it changes. I'm deliberately keeping this pass behaviour-neutral, so control flow, try/catch placement, and the Find lookups on dufeatures stay as they are.

All of these are locals inside one method, and nothing outside this block refers to them. DUConnectedPipeInfo's fields (strDirection, strInOut, strpipeInvert, strPipeName, strSize) keep their names, so downstream table code is unaffected. I should still search the file for any leftover NCDirection, OCDirection, or CollTool mentions in other comments.

A test should pin down that the output is unchanged, and the shape-5 size string is the point most at risk. With a box conduit whose rise is 36 inches and span is 48 inches, size must read 36"x48" in that order. For a conduit running between two named nodes, the start node should get one "OUT" record with the upstream invert rounded to two decimals. The stop node should get one "IN" record with the downstream invert. Both records should have the same size and pipe name. A conduit whose start label matches no node should still add nothing and throw nothing, because of the null-conditional Find.